Objects whose FolderID was never set read it as int.MinValue. Today they still report HardwareFolder as their ParentObjectType. Only -1 is treated as "no folder". An unset folder should also mean no parent type, so these objects are not shown as sitting inside a folder that does not exist.

The ParentObjectType getter in this BelriBex object returns typeof(HardwareFolder) whenever FolderID is not -1. An unset FolderID reads as int.MinValue, so it falls through to HardwareFolder. The existing comment even states this. Anything that walks parents from this type probably ends up looking for a folder that was never assigned. The fix is to treat int.MinValue the same as -1. I could remap an unset FolderID to -1 where it is read, but that would change FolderID's own meaning for every caller. Widening the condition in the getter keeps the change local. The setter stays a no-op, and the PropertyCacheEnabled("FolderID") dependency still holds.

The same single-value check exists in many sibling ParentObjectType getters across the OTIS, Veldadex, Galaxy, ITV2, AlarmFW and Jalvaro objects. They all need the same two-value rule, whatever parent type each one returns, or behaviour will drift. Zero stays a real folder. A test should pin -1 and int.MinValue to null, and 0 and a positive id to HardwareFolder.